The test helpers read the list of open windows from a background thread. When a window opens or closes during that read, the read can throw. The step-timeout message also builds its list of open windows and can fail that way instead of reporting what is stuck. Every place that reads the open windows should survive that race.

Right now two places in Dialogs read Application.OpenForms, and each catches InvalidOperationException on its own. The wait-for-close loop wraps the check in try/catch and simply sleeps and tries again. The modal watcher wraps its ToArray copy and uses continue. The stuck-step message in the other file enumerates Application.OpenForms with no guard at all. If the collection changes while that message is built, it probably throws the wrong exception and the timeout diagnosis is lost.

I will add one public helper, OpenForms(), that copies the collection into an array and retries until a copy succeeds. The wait loop, the watcher and the timeout message can then all use it. Taking a snapshot is better than copying the try/catch into a third place. The wait loop then reads the Seen flag and checks a stable array, and its 50 ms sleep stays as it is. The retry has no pause between tries, but it is only meant to get past a short race. A test should open and close forms while OpenForms() and the stuck message run, and check that neither one throws.